When I open a charting workspace, the X-axis selector reads "Time" whenever the chart's X-axis parameter isn't resolved yet, even though the saved chart has another X-axis parameter. The Y and Y2 limits set on the ribbon are also not applied to the reloaded charts. Opened chart settings should keep the chart's X axis and honour the ribbon's Y limits.

Today, when the chart settings are loaded, the X-axis combo text falls back to "Time" as soon as _chartingWorkspace.XAxisParameter is null. That can happen even though the workspace has an X-axis parameter stored in XAxisParameterValue, probably when the parameter object hasn't been resolved against the config yet. The user then sees "Time" while the chart is keyed to something else. So in the null case I'll use XAxisParameterValue.paramName, and only fall back to "Time" when that name is also null. I need to check that XAxisParameterValue itself can't be null at this point.

After UpdateCharts rebuilds the charts, the ribbon's Max, Min, Y2Max and Y2Min numeric boxes are never pushed back to them. I'll call setYMaxMin with those four values after UpdateCharts, so the rebuild doesn't overwrite them. This happens once _isLoadingChartSettings has been cleared. The main-window logging test should pin both points: after a logged run is opened, the combo shows the logged X parameter and the charts carry the ribbon's limits.